The third-person mouse-look camera misbehaves in two ways. When moving colliders are nearby, a moving object far behind the camera can drag the camera out to it, well past its normal distance. Also, objects on the "Ignore TPCam" layer still block the camera and pull it in. The camera should only ever come closer for nearer obstacles, and it should see through that layer. It should also aim correctly after INITIALISE is called again.

When PLAYER.mController.mMovingCollidersNearby is set, TPMouseLookCamera casts a ray against the "Translating_Collider" layer. The ray starts one unit behind the pivot and reaches mCurrentCamTravelDistance + raycast_clearance + 600f. On any hit it assigns hit.distance - 1 - raycast_clearance straight to mCurrentCamTravelDistance. Because the ray reaches far past the camera, a mover hundreds of units away can set a distance larger than the current one, so the camera flies out to it. I'll take Mathf.Min of the current distance and the hit distance, so only a hit nearer than the camera pulls it in. I'm keeping the long cast range because clamping the result is enough to stop a far mover from pushing the camera out.

In INITIALISE, the clearance mask excludes the player's layer and "Ignore Raycast" but not "Ignore TPCam", so I'll add that layer before inverting. The aim mask is built by ORing onto its previous value and then inverting. Calling INITIALISE a second time therefore ORs onto an already inverted mask, and the result is wrong. I'll assign it fresh from the Ignore Raycast bit, and ThirdPersonMouseLookCamera needs the same fix. Tests should check three things. A distant translating box must not raise the camera distance. After re-initialising, a box on Ignore TPCam between player and camera must leave the distance unchanged. Aiming must still land on what the camera sees.